Every hand-written table adapter repeats the same setup: it creates its own SqlConnection and its own ClearBeforeFill flag. Each caller then has to copy the app's connection string onto the adapter before calling Fill. This is noisy and easy to get wrong. Adapters like SALE_DETAILTableAdapter should share one common base, so that callers can simply construct an adapter and fill it.

Today SALE_DETAILTableAdapter derives from Component. Its constructor creates a new SqlConnection and sets ClearBeforeFill to true, and it exposes both as public auto-properties. Its SELECT lives in the Sql constant, with columns in the positional order of SALE_DETAILDataTable. Callers elsewhere probably do what the other screens do: set adapter.Connection.ConnectionString = SqlHelper.ConnectString and then call Fill. The provider picker and the outward sale screen are being changed to just call new XxxTableAdapter().Fill(...). So the connection-string wiring has to live in a shared place. I'm moving this adapter onto DsTableAdapter in Perfect.Sale.Core.Common.DS and passing Sql to its constructor.

The base probably provides Connection and ClearBeforeFill, so any existing callers that touch those should keep compiling, but I still need to check that. The Fill(dataTable, saleId) body stays for now. It has to use whatever the base exposes, and the @SaleID parameter must still bind. I should also check whether the base sets ClearBeforeFill to true the way this constructor did. A test should confirm that a freshly constructed adapter fills the lines of one sale, ordered by Sorted, without any connection-string setup by the caller.